Program items with no end time crash the app wherever their time is shown: the item detail view, the venue-time header and the new schedule list. Sessions that only have a start time are valid data. They should show their start time, with no trailing "to" label, instead of bringing the app down.

In this detail view, endTimeString comes from programItem.end.Value.TimeOfDay. For a nullable end with no value, that access throws. The comment above it already admits this. The time string is then built as location, an optional " - ", the start time, the localized "label.to" and the end time. So even if I only guard the end value, an item without an end would read like "09:30 to ", with a dangling label. I'll make endTimeString empty when end.HasValue is false, and append the " to end" segment only when an end exists. The result is "09:30", or "Room - 09:30" when there is a location. The related comments need updating to match.

The same .Value access needs fixing in the venue-timezone header and in the schedule list's EndTime. There I can fall back to an empty string with end?.ToString ?? "". The null-location throw is a separate issue, and I'm not changing it here.

Tests should cover an item with no end and an empty location giving just the start time, one with a location giving "location - start", and items that do have an end still rendering unchanged.